The in-memory user account does nothing. Its constructor, transaction and adjustment handlers, wipe, and login setter are all empty, so balances never move and a currency the player holds reads as nothing. The economy manager and local storage now need to ask for a balance, take the balances the server reports, and apply committed or still-pending transactions on top of them. The in-memory account has to track currency balances and goods counts from transactions, accept a full set of balances from elsewhere, clear itself on wipe, and remember the login. It must stay consistent when touched from more than one thread.

Right now every member of UserAccountInMemoryDao is a stub. ApplyTransaction, ApplyAccountAdjustment, AdjustCurrency and AdjustGood return without effect, WipeAll clears nothing, and SetLoginIdentification drops its argument. Even the constructor leaves the dictionaries and lock objects unset, which I expect the class declares but never assigns. Local storage is about to pass the server's balances into this object and replay pending transactions over them, and the manager reads balances through it. So this object has to become the real in-memory account.

I'll create the balances, inventory and cohorts dictionaries in the constructor, each with its own lock object, plus locks for inventory expiries and primitive data. ApplyTransaction walks the AdjustmentRecords and hands each one to ApplyAccountAdjustment. That method sends Currency records to AdjustCurrency and everything else to AdjustGood. Both add the signed Amount to the current value, so a spend is just a negative amount, and a missing key counts as zero through TryGetValue. AdjustCurrency reads the current value through the new GetBalance while already holding balancesLock. C# locks are reentrant, so this is fine. The isSet flag on ApplyTransaction goes unused for now. SetBalances copies the incoming dictionary rather than keeping the caller's reference, so later edits by the caller can't leak in. WipeAll clears balances, inventory and cohorts, each under its own lock, and the login goes in under primitiveDataLock. I'm deliberately not touching expiries or cohort logic beyond clearing; nothing asks for them yet.

Tests should pin down a few things. An unknown currency reads as zero. A transaction that mixes currency and goods adjustments moves only the matching map. Negative amounts reduce the balance. SetBalances followed by changes to the source dictionary leaves the stored balances alone. SetBalances followed by ApplyTransaction gives the replayed totals that local storage depends on. WipeAll returns every balance to zero.